The battle code is cluttered with explicit float casts on integer values that are already promoted to float by the other operand, such as move speed, lowest-HP-ratio targeting, skill use range and cooldown setup. They make the arithmetic harder to read. The casts that add nothing should go, and every computed value and all battle behaviour should stay exactly as it is.

Several expressions in GameBattleManager cast an int to float even though the other operand is already a float. Examples are 1000f / (float)pChData.iMoveTime and (float)pSkill.GetUseRange(...) * 0.01f. In C#, mixing an int with a float literal or float operand already converts the int to float before the operation. The cast therefore changes neither the result type nor the value. It is noise. The same pattern shows up in SkillTrigger, where the cooldown is computed as (float)pSkill.iCoolingTime*0.001f. That should be cleaned up in the same pass, and other files probably have similar spots that still need a look.

The one place to be careful is the HP ratio in the lowest-HP target search. There both operands are ints, so at least one cast has to stay, or the division becomes integer division and the ratio collapses to 0 or 1. I keep the cast on GetHP() and drop it only on the divisor. GetUseRange must return an integer type for this to be a no-op. If it returned double, the assignment to float would no longer compile, so any mistake there would show up at once. A test should confirm that the values come out the same as before. For example, an HP of 50 out of 100 must still give 0.5, not 0. A move time of 500 must still give a speed of 2, and a cooldown of 1500 must still give 1.5.